The folder scanning and import code builds with a pile of compiler warnings: unused locals, catch variables that are never read, redundant casts, and bare numbers standing for positions in a folder path. The noise hides warnings that matter and makes the path-building logic harder to read. I want this code cleaned up so it compiles quietly and reads clearly. Behaviour must not change at all: scan progress, folder path formatting, which folders get listed, and error-code text should all stay exactly as they are today.

The file has several warning sources. In p_objReader_eFolderItemsCompletion, METHOD_NAME is assigned and never used. One catch declares ex1 and ignores it. The progress line casts both operands to float, but casting only iFolderCnt already makes the division float, so the result is the same. Adding to m_LstFolders re-casts p_obj to TORTEZA.SysMessagingItems.Folder, even though objFolder probably already holds that cast. Passing (object)p_obj to eveFolderFound casts to the type p_obj probably already has.

The path loop checks iCount == 1 || iCount == 2 with no hint of what those positions mean. The neighbouring checks against IPMROOT and TOP_OF_PERSONAL_FOLDERS show they are the PST root and the top-most user folder. I'll compare against FolderCount.ACTUAL_PST_ROOT and TOP_MOST_USER_FOLDER cast to int. I still need to confirm those members exist with values 1 and 2, or the path output changes. I'm not restructuring the loop, because that would change its logic in a pure cleanup. The catch stays empty, just without the variable, so swallowed exceptions behave as before.

In the other files I remove the same kind of noise. The error-code switch uses p_ErrorCode directly instead of copying it to errno. In the table setup, strSourceFile and strDestId are dropped and the parameters go straight into CreateMD5HashCode, so the hashed string is unchanged. The unused CurrentRecords results from ExecuteScalar are dropped too; the count check still reads objOut. A test should pin down that progress values, folder paths, m_LstFolders contents and the derived table name are identical before and after, and that those warnings are gone.